The level-select pager exposes a property called NumPages that actually returns the highest zero-based page index, not a count. Its own doc comment has to explain that with 100 levels and 25 per page it gives 3. The name invites off-by-one mistakes in anyone reading or extending the paging code. It should be renamed so that it says what it returns. Behaviour must not change.

NumPages computes (totalLevels-1)/levelsPerPage. That is the index of the last page. It is used as the upper bound in SetPage's Mathf.Clamp. The NextLevels button shows only while currentPage is below it. GoToNextPage moves forward only under the same condition. All three uses treat it as an inclusive maximum index, so the logic is correct. Only the name is misleading: someone reading "currentPage<NumPages" could assume an exclusive count and "fix" it to NumPages-1. I'm renaming it to LastPage rather than changing the formula to return a real count. A real count would mean adjusting every comparison and the clamp, and that risks a behaviour change. The rename needs no logic change at all.

The property is private, so nothing outside this class can reference it. I'll update all three usages in the class and leave the expression as it is. The existing doc comment already describes a highest index, so it fits the new name. Nothing needs testing beyond confirming the pager still clamps to pages 0..3 for 100 levels at 25 per page.